The PlayFrame extension overloads that drive the card-scrolling animations name their card parameter "obj". The name says nothing about what is passed in or why its MyCurrentCardNum gets shifted when the clip wraps. The same vague naming shows up in other scroll code, such as a "temp" snap variable. The parameters should have names that say what they hold, so the wrap logic is readable. Behaviour must not change.

The two PlayFrame overloads, one taking a ShopKartica and one taking a LoadKartica, step an AnimationState and then handle wraparound. When normalizedTime goes above 1, they subtract 1 and lower the card's MyCurrentCardNum, by 5 for the shop card and by 4 for the load card. When it goes below 0, they add 1 and raise the count by the same amount. The card parameter is called "obj" in both, which hides that it is the card whose index is adjusted. I'll rename it to "kartica", which matches the type names and nearby identifiers like karticaScrol. I'm not adding a shared interface or merging the overloads. That would change structure and touch the 5-versus-4 difference, and this is meant to be a pure rename.

The rename is limited to each method's parameter list and body. Parameter names are not part of a C# overload signature, and callers pass the card by position. Still, I need to check that no caller uses a named argument like "obj:". I'm making the same kind of clarity change elsewhere, renaming "temp" to "snapDistance" in ModeManagerOld's snap routine. No new test is needed. An existing or quick check should confirm that wrapping past either end still shifts MyCurrentCardNum by 5 for shop cards and 4 for load cards, and that the project compiles.